The drawing UI observer code is hard to read. Redundant casts and explicit object conversions clutter it, for example on the value returned by getAllNotes() and in the TRANSFORM/VISIBILITY comparisons. The code should read plainly with no change in behaviour, in line with the same cleanup across the drawing modules.

When an IDrawingEvent arrives, the observer walks the event's observation notes. It skips transform and visibility notes, and any other note marks the tree as affected. Today it casts the result of getAllNotes() to com.fenvovio.jgl.Container before calling start(). It also casts observationNote.adjective to object before passing it to Equals. Neither cast changes which method is called or what the code computes, and both make the condition harder to follow. I want to drop both, in the same way the same cleanup simplifies iterator and container calls in the other drawing files.

The risk is overload resolution. If getAllNotes() returns a type whose start() is not the Container one, or if adjective's static type selects a different Equals overload, behaviour could shift. I still need to check both, but probably getAllNotes() already returns a Container-compatible type that exposes start(), and Equals(object) is the only match. The test should confirm that transform and visibility notes still leave treeAffected false and that every other note sets it true.